When the player touches the bomb, the respawn happens at once and the explosion animation never gets to play. The bomb should also go off only once per contact, not on every frame the player stays inside it. The player should see the blast, then respawn after the configured delay.

Right now OnTriggerStay2D fires on every frame the player's collider overlaps the bomb. Each time it sets the "Bombing" animator flag to false and calls NewMetod as a plain method. NewMetod is an IEnumerator, so calling it directly only builds the iterator. The WaitForSeconds(exDelay) never runs. gameManager.Respawn() is then called immediately, so the animation has no time to show, and Respawn is called again on every frame of overlap.

My fix is to start NewMetod with StartCoroutine and move the Respawn call inside it, after the yield, so the delay actually happens first. To stop repeated triggers I will also gate the check on animator.GetBool("Bombing"). After the first hit clears the flag, later stay events do nothing. That is simpler than adding a separate bool, since the flag already tracks whether the bomb is armed. Re-arming, if it is wanted at all, probably belongs to whatever sets "Bombing" back to true, and that still needs a look.

A test should check that "Bombing" is true before contact and false right after it. It should also check that the player is not moved back until after exDelay, and then ends up at the respawn point.